When converting Sigma Cloud clients for a chosen company, the filter on a client's enterprise list matches loosely. A client whose enterprises are "-12-7" is picked up when company 1 or company 2 is selected, because those digits appear inside "12". As a result, a migration for one company can pull in clients that belong only to other companies, so the converted data is wrong. The selected company should match a client only when its id appears as a whole entry in the client's enterprise list, and a test should cover this case.

Right now the Sigma Cloud client conversion keeps a client when `enterprisesIds.Contains(companyIdSelected.ToString())` is true. That is a plain substring test on a dash-separated string such as "-12-7". The comment beside it even says that companies 1 and 2 match there. So any company id that is a digit-substring of another id leaks clients across companies.

The fix is to compare whole ids. The string already puts a dash before each id, so I can add a trailing dash to `enterprisesIds` and look for "-" + id + "-". That delimits the id on both sides and needs no split or parse. "-12-7-" then contains "-12-" and "-7-" but not "-1-" or "-2-". Splitting on '-' and comparing the pieces would also work. The delimiter approach is a single expression and keeps the existing string handling. It does rely on every entry being prefixed with a dash. I should check that the leading dash is always there; if it is not, the first id would never match. I'll rewrite the comment to describe the whole-id behaviour.

For the test, I'll extend the existing Sigma Cloud conversion test. I'll switch to a token for a company-12 account, start a new migration, and run `ConverterSigmaCloud` through a `ConversaoController`. It reads the data for company 12 but converts it for company 1. Because "1" is part of "12" and no account is in company 1, the migration's clients must come out empty. The earlier assertions in the same test still show that exact matches keep converting.